Recording an inspection result should close the inspection's still-open code violations with a compliance status, not leave them open by hand. The result handler also has to keep working, and not throw, when the first key it receives is not a code violation.

Today the handler in this trade-license code only checks that `keys` is non-empty. It then casts `keys[0]` straight to `IInspectionCodeViolation` and looks up the main inspection with `CompList.GetByID(INSPECTION)`. If the first key is anything else, that cast throws. Compliance results are about to close open violations automatically. Because of that, I want this path to accept keys it does not handle instead of failing. Probably other callers can now reach it with a different key type, though I still need to confirm which ones.

I'll add an `is IInspectionCodeViolation` test next to the length check and keep the existing explicit cast inside the block. That is a smaller change than rewriting it with `as` and a null check. An empty array is still skipped. A key of another type now falls through with `oRslt` left as `Result.Success`. I need to check that the rest of the method behaves sensibly on that path. I'll also drop the `Resources`, `EventHandler` and `Html` usings, which appear unused, and confirm the file still compiles.

A test should pin down three cases: a non-violation first key returns success without an exception, an empty key array still does nothing, and a real code violation key still records the result as before.